The SDK tests for baseline policies miss two behaviours that admins depend on. The first is creating a policy into a baseline that is given only by name and that did not exist before. That policy should be saved, and its settings should read back. The second is a Device Guard policy switched to unmanaged while a password was supplied. It should store the activation setting and no password settings at all. Both should be pinned so a regression shows up.

The existing facts in this test class go through `Lab`, which hands back a connection, an `MIKCore` and a ready `BaselineConfigurationItem`. They mostly pass the baseline object. `CreatePolicy` also has an overload that takes a baseline name, and nothing checks what happens when that name is new. I want a fact that calls `CreatePolicy(FeatureType.WORK_WISE_POLICY, "Fresh", ...)` with "Enable". It then finds the baseline through `GetSpecificConfigurationBaseline("Fresh")` and reads it back with `RetrievePluginProperties`, asserting that "Keyboard Backlight" is "Enable". That proves the name path creates a usable baseline and isn't just returning SUCCESS.

The second gap is Device Guard in unmanaged mode. The input dictionary can carry `withPassword` and `withPasswordPlainText`. When `Unmanage` is "True", I expect those not to end up in the configuration item, probably because an unmanaged device has no password to enforce. I'll build the input with `Input(FeatureType.DEVICE_GUARD_POLICY, "Enable")`, add both password keys and `Unmanage`, and create the policy against the lab baseline. Then I'll pull `ChildSimpleSettings` from `GetSpecificConfigurationItemFromBaseline`.

The assertions should be structural rather than exact counts. `ActivateDeviceGuard` must be present, so the test does not pass merely because nothing was written. No setting name may start with "withPassword", which covers both the plain and the plain-text variants. Both facts go just before the existing unmanage/modify fact.